The logging helper in the Log4NetHelper namespace misspells its message parameter as "massage" in every public method: LogError, LogInfo, LogDebug, LogFatal and LogWarn. The typo shows up in IntelliSense, in the generated XML documentation and in any call site that uses named arguments, which makes the API look careless and confuses people reading it. Every one of these parameters should be spelled "message". Behaviour must stay exactly the same: the same methods, the same overloads, the same types, and the same forwarding to the log4net logger.

Every static wrapper in this helper takes a first parameter called `massage`, typed as string in the LogError and LogInfo overloads and as object in the LogDebug, LogFatal and LogWarn overloads. Each one forwards it, along with the optional `Exception ex`, to the matching method on the shared `logger` (Error, Info, Debug, Fatal, Warn). The XML doc comments repeat the same name in their `<param name="massage">` tags. So the misspelling is in three places for each method: the signature, the doc tag and the method body.

The fix is a rename to `message` in all three places for every overload. I am keeping the string/object split exactly as it is. Unifying the types is a separate, behaviour-affecting change, and it could change which overload existing callers bind to. I am also not adding a renamed overload next to the old one. That would duplicate the API and would not remove the typo from what people see.

A parameter rename in C# does not break positional callers or binary compatibility. It does break source that uses named arguments such as `massage: "..."`. Before finishing I need to search the solution for `massage:` and update any such call site, though there are probably none. The doc tags have to change together with the signatures, or the compiler will warn that a param tag has no matching parameter. I also need to check that no other helper method in the file still uses the old name, so the spelling is consistent across the whole class. The `LogDebug(object massage,Exception ex)` signature is missing a space after the comma. I will leave that spacing alone so the edit stays a pure rename.

Nothing should change at runtime. If there is a test, it should confirm that each wrapper still sends its message, and the exception where one is given, to the matching log4net level. A reflection check could also assert that every public method's first parameter is named `message`, so the typo cannot come back.